Several places in the GarveVik forms code open a modal dialog with ShowDialog and then let the form object fall out of scope without disposing it. Examples are the accounts picker and the BgMax invoice dialog. A form shown modally is not disposed when it closes, so each opening leaves window handles and controls around until finalization. Every one of these modal dialogs should be released as soon as the caller has read what it needs. The user-visible results, such as the selected account or the entered payments, must not change.

Today OnButtonAccountClick creates a CAccounts, shows it, and reads SelectedAccountNr and SelectedAccountName after an OK. The invoice handler creates a CBgMaxInvoice, sets AccountNr and AccountName from SelectedAccount (-1 and "" when none is selected), and returns unless ShowDialog gives OK. Neither form is ever disposed. Modal forms survive Close, so they hold their handles until the GC finalizes them. The same pattern appears in other forms and in the editor and webcam operations.

I'll wrap each dialog in a using block. A try/finally with Dispose would also work, but it is noisier. Adding a Close call wouldn't help, because a modal form is already closed and still not disposed. The early return on a non-OK result stays inside the using, so disposal happens on that path too. The values the caller needs must be read before the block ends. In the accounts handler I'll declare AccountNr and AccountName before the using and assign them inside it, so the later loop over ComboBoxAccount.Items still sees them. After the BgMax dialog, the rest of the handler, including the DenyReset toggling, doesn't appear to touch the dialog. So it can run after disposal, though I'll confirm nothing further down reads BgMaxInvoice.

Other call sites get the same treatment, and I should search for any remaining bare ShowDialog uses. A test should open each dialog, confirm the returned selection or payments match the earlier behavior for both OK and cancel, and check that the form's IsDisposed is true afterwards.